Loading a signature image or clearing it in the contact administration view crashes with a NullReferenceException when the contact has no dealership extension. Both actions should just work for such contacts, without an error. Since there is nowhere to store a signature, it should not be shown or kept for them. Today the dialog becomes unusable for ordinary non-dealership contacts.

Right now the load handler reads the file into imageSignature, shows it in imageSignatureImageBox, and then writes it to ContactDetails.ContactExtDealership.SignatureImage. The existing comment already admits that this throws when ContactExtDealership is null, and btnImageSigClear_Click fails the same way when it assigns an empty byte array. The cause is only the missing null check on the extension. Creating a new extension on the spot would quietly turn the contact into a dealership contact, so that is not an option. The stream cleanup in the finally block still runs either way.

For loading, I put both the preview and the assignment inside the null check. That way the user never sees a signature that will not be saved. For clearing, I still null the preview unconditionally, which does no harm, and only guard the store. I replace the old warning comment with one that states the new behaviour. The tests should cover loading and clearing a contact whose ContactExtDealership is null, checking that there is no exception and that the preview stays empty after a load. They should also check that contacts with the extension still get SignatureImage set and cleared.